Sorting a sheet column that holds Decimal values gives the wrong order. The values are compared as text, so 10m lands before 9m. Decimal columns should sort by numeric value, the way Double and DateTime columns already do. Otherwise, money and other precise figures come out misordered.

The comparer checks the runtime type `tc` of the cell values and has typed branches for Double, DateTime and a few other types. Anything unlisted falls through to `String.Compare` on `ToString()`, honouring `_ignoreCase`. The existing comment says outright that Decimal ends up there, so "10" sorts before "9". The fix is a dedicated branch that casts both sides to Decimal and calls `CompareTo`, placed alongside the Double branch. I considered converting Decimal to Double to reuse the existing path, but that loses precision and could make distinct values compare equal. Decimal has no NaN, so the NaN handling in the Double branch has no counterpart here.

The fallback comment names Decimal as an example and needs to become generic. A test should sort 10m, 9m and 2.5m ascending and expect 2.5m, 9m, 10m. A text comparison gets this order wrong because "10" sorts before "9".